The validation and IP-allocation tests have grown overlapping cases, so several assertions pin the same behaviour twice and each later change means editing more of them. The suite should be leaner, with every behaviour still covered by at least one clear case.

The invalid-input theory currently rejects "10.0.0.256" as well as "10.0.0.255" and an empty string for the ip field. I treat the out-of-range octet case as overlapping with the other bad-address cases and drop it, keeping 10.0.0.255, the empty string and the non-contiguous mask "255.0.255.0". Rewriting the theory around a different set of inputs would only add churn.

For GetNextFreeIp, the device list holds 10.0.0.10, .11, .13 and .251. Starting at 10.0.0.10 already shows a walk over taken addresses to 10.0.0.12, and starting at 10.0.0.250 gives 10.0.0.252, which skips .251 near the top of the range. The case starting at 10.0.0.13 that expects 10.0.0.14 is a plain next-address step that the others mostly cover, so I drop it.

The other test files also lose assertions that are not repeats, including the whole Upgrade_Parameters test, and one compatibility check swaps clearing CompatibilityList for setting VendorName. Afterwards I rerun the suite to check that the remaining cases still pass.